Across the DownloadAndCreateAssect partial class, results of Instantiate, NGUITools.AddChild and GetComponentInChildren are wrapped in casts (as GameObject, (GameObject), as FurnitureInfo3D) that add nothing. This clutters the code and can draw compiler or analyzer hints. Remove these casts without changing behaviour.

In the box-loading code, gaBox3D is created by calling Instantiate on CHouse3D_DragObject.current.gaLoadingBoxWinAndDoor with a position and rotation, and the result is followed by "as GameObject". The cast appears to exist because the non-generic Instantiate returns Object. With the generic Unity overload, which the compiler probably chooses when a GameObject is passed in, the return type is already GameObject. That makes the cast a no-op: it cannot yield null here, and it only adds noise. The same pattern repeats across the other parts of the class: "as GameObject" after Instantiate and NGUITools.AddChild, "(GameObject)" on Instantiate, and "as FurnitureInfo3D" after GetComponentInChildren<FurnitureInfo3D>().

I will drop only the redundant cast in each place rather than restructure anything. Behaviour stays identical, including the scaling and rotation work that follows each call. I leave alone any cast whose source is statically typed as Object, such as the Instantiate on the loaderObjectDic entry, because that one may be needed. Whether those dictionary values are typed GameObject still needs a look.

The real check is that the project still compiles. A test that box creation still yields a correctly scaled GameObject would be a bonus.